Editor-idle handlers get a repeat count that starts at 1 on the first idle notification after activity, when they expect 0. That makes "first idle" checks awkward and inconsistent. The count should be 0 on the first notification and go up by one on each later one.

Right now the idle path increments _IdleRepeatCount and then passes the new value to _Args.SetValues before raising EventNexus.OnEditorIdle. After DisableIdleTimer resets the counter, the first notification therefore reports 1, not 0. A handler that wants the first idle has to compare against 1, and anything treating the value as a zero-based index is off by one. The fix is to hand SetValues the current value and increment afterwards, using a post-increment inside the call. I'll update the comment to say the count starts at 0.

I'm keeping the change here instead of subtracting one at each handler. That would spread the correction around, and the counter's own meaning would stay misleading. I'm assuming the reset in DisableIdleTimer sets the counter to 0, but I still need to check that. Existing handlers that compare the count against 1 probably need a look, since their meaning shifts by one. A test should raise several idle ticks and check the counts read 0, 1, 2. After a DisableIdleTimer reset, the next tick should report 0 again.